The Auditor settings form has several reliability problems. When the PharmAPI credentials check can't reach the service at startup, the exception escapes instead of the usual "Unable to validate store's credentials" message appearing. When an existing store's settings are saved, a changed Device ID is silently ignored; only new stores get it. Reinstalling the Windows service can fail because uninstall and install run at the same time. "Restart service" can fail because start is attempted before the stop has finished. All four should behave predictably, so that a store can be configured and its service managed without guesswork.

At startup, when PharmacyLocationKey is set, the form awaits ValidateAuditorCredentials(StoreID, settings) and assigns the result to CredentialsValidated. If that call throws, for example because the service is unreachable, nothing catches it, so the "Unable to validate store's credentials to use PharmAPI" message never appears. I'll wrap the await in a try/catch, treat any exception as a failed check, and set CredentialsValidated to false. The existing branch then shows the same message. I'm deliberately not adding a separate error dialog, because the user needs the same advice either way: check the key and store ID. Catching the base Exception is broad, but it only chooses between validated and not validated here.

In the save handler, DeviceID is assigned only inside the branch that creates a new AuditorSettings for a new store. An existing store keeps its old DeviceID no matter what is in txtDeviceID. I'll move that assignment out of the branch so it runs for every save, next to AddCheckDigit and PharmacyLocationKey, which are already applied to both new and existing stores. StoreID stays new-store only, since it identifies the record.

The service reinstall checks ServiceController.GetServices() for "Auditor". If the service exists, it runs "installutil /u", then "installutil". ExecuteAsAdmin calls Process.Start with the runas verb and returns right away, so the two commands overlap. The install can then run while the old service is still registered and fail on the duplicate name. I'll add an optional waitForExit parameter to ExecuteAsAdmin that defaults to false, and pass true only for the uninstall. I'm not making every call block, because the install and restart calls would then freeze the UI thread with no benefit. The existing callers keep their behaviour because the parameter is optional. I'll also wrap the Process in a using block so its handle is released. The doc comment needs updating: the process is awaited only when asked, and the caller still never sees the exit code.

The restart runs "sc stop Auditor && sc start Auditor". sc stop only sends the stop request and returns once the request is accepted, so sc start often runs while the service is still stopping and fails. net stop waits until the service has actually stopped, and && still skips the start if the stop fails. Switching both commands to net gives the ordering the old comment assumed. One edge case: if the service is already stopped, net stop fails and the start never runs. That was already true with sc, so I'm leaving it as it is.

Waiting on an elevated process has its own edge. If the user declines the UAC prompt, Start throws before WaitForExit is reached. How that surfaces depends on the callers, which still need a look. WaitForExit with no timeout could also hang if installutil hangs, but that is acceptable for an uninstall the user explicitly asked for.

For tests, I want to pin down four things. A throwing validator should yield CredentialsValidated false and show the message. Saving an existing store with a new Device ID should persist that ID. ExecuteAsAdmin should return only after the process exits when waitForExit is true. The restart command string should use net stop and net start. The process-launching parts probably need manual verification on a Windows machine with the service installed.